The share screenshot code in NewLXShareUI wraps plain integer literals in redundant casts, such as (int)(1080) and (int)(2097), when it builds RenderTextures and the Texture2D. This clutters the capture routine. Clean it up so the literals read plainly, with behavior unchanged.

In the capture coroutine, the camera renders into a RenderTexture twice, before and after WaitForEndOfFrame. RenderTexture.active is then set to the second target, and the pixels are read into a Texture2D that is encoded to PNG. Every width and height argument is written as (int)(1080) or (int)(2097). These values are already int literals, so the casts and parentheses do nothing and only add noise. The ReadPixels Rect just below already uses bare 1080 and 2097, so the sizes are written inconsistently within the same routine.

I'll drop the casts and keep the values exactly as they are. That includes the odd -5 depth argument, which I'm not touching here. I could lift the dimensions into named fields, but that is a wider change than this tidy-up needs. The compiled result should be identical, so no new test is needed. The share image should still come out 1080 by 2097.